Creating a supplier contact answers 204 with no body and no Location header, even though the action advertises 201. Callers get no identifier for the new contact. It should answer 201 Created, with a Location that names the contact by type code and name, and the tests should check it.

The suppliers controller's contact-creation action runs the use case and then returns NoContent(). The comment beside it admits the action advertises 201 yet returns 204 with no body. Any value the use case returns is discarded. Clients therefore have to reconstruct the contact's path themselves. The contact is addressed by contactip_cod and nombre, and both are already in the request. I can return CreatedAtRoute against the route named "proveedoresDameContacto" with empgrupo_cod, ggclipr_cod, contactip_cod and nombre, and a null body. There is no need to wait on anything from the use case. The clients controller has the same problem and gets the same treatment. The sales-offer creations should also move from Ok to CreatedAtRoute, since their Location depends on the returned number.

In the suppliers test, the POST that expects NoContent becomes Cliente.Crea, which asserts 201 and returns the Location. The test should pin down that the Location's AbsolutePath is exactly $"{v_contactos}/COM/Eva". Comparing the path avoids depending on the host and on the emp_cod query string. The rest of the test, including the PATCH at that path, already assumes that address.